In a single-line TextBox whose text is wider than the box, the selection highlight is drawn in the wrong place once the content has scrolled horizontally. For example, after pressing End on a long line and extending the selection two characters to the left with Shift+Left, the highlight should start at the caret and be exactly two characters wide. It should not be shifted away from the selected glyphs. When everything is selected in a scrolled box, the highlight should cover only the visible text area, not spill past it.

Today the selection rectangle starts from GetSelectionStartVisualOffset and adds ScrollViewer.HorizontalOffset (and VerticalOffset) to the position. The end offset gets those same scroll offsets subtracted. The width is then clamped to ScrollViewer.ViewportWidth. The start and end offsets move in opposite directions, so the computed width is wrong whenever the content is scrolled. Adding the scroll offset to the position is also wrong, because the Y position is already corrected with this.VerticalOffset. The caret is drawn correctly in the same coordinate space, and the selection should match it. My reading is that the visual offsets are in content coordinates, and the code's own HorizontalOffset/VerticalOffset terms already map content onto the view. Stacking the ScrollViewer offsets on top of that double-counts the scroll.

The fix is to stop applying the ScrollViewer offsets to both ends and to do the clipping in content coordinates. The part of the selection scrolled off to the left is not drawn, so I clamp the start X to at least this.HorizontalOffset. The width becomes end minus the clamped start. It is capped at HorizontalOffset + ViewportWidth minus the start, which is the right edge of the scrolled viewport, and floored at 0. The floor matters: if the selection lies entirely outside the visible window, or the clamped start passes the end, a negative size must not reach the renderer. The old cap of just ViewportWidth ignored where the rectangle actually begins, so a selection starting mid-viewport could run past the right edge. Height handling stays as it is. The TextAlignment adjustments that follow work from these values, so I should check that they still behave with the clamped start.

A test should pin down both cases. First, set the text to 50 'a's, press End, and extend the selection by two with Shift+Left. The selection's X should equal the caret's X, and its width should be twice the measured width of "a". Second, with Ctrl+A on the same scrolled box, the selection's X and width should equal the text clip rectangle.